The chat test suite covers some slash commands but leaves most of the player and admin commands untested, and says nothing about the who list. Regressions in commands such as stats, ignore/unignore, help, info, fps, rep, invalid-command handling, or admin set/get, motd, safe, ctf, kick and ban could go unnoticed. The who list should also show exactly one row per player, even when the same player answers twice. I want tests that exercise these commands through the chat input the way a user types them and check their visible effects.

The existing chat tests end with an admin-key scenario that resets the key in a finally block. They go through helpers: Say, which takes text and optionally a key such as KeyCode.Slash to open the input; Tab, which returns a chat tab's text; and AdminKey. With AdminKey(null) and GameFixture.EnterZone() I should have an admin session in a zone, and I'll assert TNManager.isAdmin first so that admin-command failures can't be blamed on a missing privilege. What's missing is coverage of the broad command set and of the who list.

I'll write one test that runs through player commands and then admin ones, checking each effect in the most direct place I can. For ignore I check UIGameChat.IsIgnoring, for fps the ShowFPS component on GlobalManager.instance, for set the server option, for motd GlobalManager.messageOfTheDay, for safe GameZone.isSafe and for ctf CTF.isActive. Everything else goes through tab text. Ignore gets sent twice so the toggle back is covered, along with the "No longer ignoring Bob" message. The motd check makes sure a literal backslash-n is turned into a real newline. The first command is typed with its leading slash as text, and the rest use the slash key, so both ways of starting a command get exercised. The expected strings, such as "Hull: ", "Contribution: 0, kills: 0", "Traders' League[-]: 0" and the colored get output, probably need checking against the command handlers. Kick and ban target a player who isn't present, so I only assert the "Kicking"/"Banning" messages, not a real effect.

The second test opens "/who all", finds the "Who List" object and checks that its grid has exactly one child for the lone player, with index "1" and name "Captain". The edge case is a second reply from the same player. Calling GameChat.SendWho again must update the existing row, not append a new one, so I assert the child count is still 1. Finally, "who Capt" with a partial name should print a "Captain (" line in the tab.

No production code changes are planned. These tests lean on the public members named above, which should be confirmed as accessible. The tests use a fixed state with no other players, zero contribution and zero reputation, so the assertions stay deterministic.